The sales invoice issuing code has fallen out of step with the rest of the solution. The invoice service interface, the shared enums for invoice status, current-account transaction type and lot quality status, and the helper that updates invoiced quantities on linked delivery notes now use different names. The issue path still refers to the old ones, so the Infrastructure layer no longer builds against them. Issuing should fulfil the current service contract, which callers reach as `IssueInvoiceAsync`. It should also record the same state, ledger and stock effects in today's vocabulary, so sales invoices can be issued again.

Right now `IssueAsync` checks the invoice and sets `invoice.Status = InvoiceStatus.Issued` before the later saves, so the status is stored with the ledger, stock and audit records. It writes a customer `CurrentAccountTransaction` typed `IncomingInvoice` for returns (`IADE`) and `OutgoingInvoice` otherwise, with debit and credit swapped by `isReturn`. For returns it puts stock back as a quarantined lot with `QualityStatus.Passed`. For normal sales it calls `ApplyDeliveryInvoicedAsync(invoice.Id, 1, …)`. All of these names come from outside this method. The interface now expects `IssueInvoiceAsync`, and the enum members seem to have been renamed. That is probably `InvoiceStatus.Approved`, `CurrentTransactionType.SALES_INVOICE` / `SALES_RETURN` and `QualityStatus.Approved`, which the new packaging stock code and the migration's `OPENING_BALANCE` already use. So the method no longer compiles.

I keep the logic exactly as it is and only rename. The mapping needs care on one point. The old enum described direction, incoming or outgoing. The new one describes the kind of document, so a return becomes `SALES_RETURN` and a sale becomes `SALES_INVOICE`. The direction still comes only from the debit/credit amounts and `BalanceAfter`, and those stay as they are. I could add compatibility aliases on the enums, but that would leave two names for one value and mix up later reports and filters. The delivery helper becomes `AdjustLinkedInvoicedQuantitiesAsync` with the same +1 argument. The cancel path uses −1 through the same helper and becomes `CancelInvoiceAsync`, whose `force` parameter moves to the end. Any caller that passes `force` by position needs a look.

Other callers of `IssueAsync`, such as UI handlers or tests, probably also need renaming. Tests should confirm that after issuing, the invoice is `Approved`. A sale should post a debit `SALES_INVOICE` entry and a return a credit `SALES_RETURN` entry. Return lots should come out `Approved` and quarantined. Issuing followed by cancelling should leave the invoiced quantities on linked delivery notes where they started.